Some local names in the hair salon role control are hard to read. In the model-loaded callback, the hair material's hue colour is held in a variable called c1. The hair animation helper takes a parameter called animationD. Neither name says what it holds, so a reader has to trace each use to follow the code. Both should get descriptive names, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the gameplay views.

In the callback that sets m_HairRenderer, the code reads the material's "_Hue" colour into c1, sets its alpha to 0, and writes it back under "_Hue". The RGB is kept, as the comment says. ControlPlayHairAnimation receives a CCAnimationData called animationD. It first sets auto-switch on CurRole.Animation. It always plays the clip if it is CA_Salon_Standby01. Otherwise it plays the clip only when the current animation is neither CA_Salon_Look nor CA_Salon_Mirror01, comparing by reference. I am renaming c1 to hue and animationD to animationData. Nothing needs a different shape, and adding a helper or changing the comparisons would go beyond a naming cleanup.

Both names are local: one is a lambda local, the other a parameter of a private method. Callers pass arguments by position, so the rename should not break them. Still, it is probably worth a quick search for any named-argument use of animationD. I need to replace every use inside the method body: the Standby comparison and both Play calls. The "_Hue" string and the existing comments stay as they are. The risk is low, so a test would only need to confirm that the salon scene still clears hue alpha on hair load and still blocks non-standby clips during Look or Mirror01.